The robot item settings menu entry is keyed by a path built from a hard-coded Chinese "站点(&D)" prefix and translated captions. Its position therefore depends on translation text rather than on a stable identity. It should sit under the same Site tab that other modules register, with the captions shown only as display text.

Today the Robot module registers two paths. One is "站点(&D)/" plus the SiteSettings caption plus "/", with no action. The other is "站点(&D)/" plus the RobotSettings caption plus "/" plus the ItemSettings caption, with a stored handler that calls RobotItemSettingsView.ShowInstance. Every segment except the literal prefix is ShellLanguage.Current text, so the node's identity is its translated wording. The other modules are moving to fixed "ms://" identifiers with the caption attached as a label or Header. This module has to follow, or its entry lands apart from theirs. I use "ms://Site<label=…>" for the tab and "ms://Site/Robot/RobotItems<Header=…>" for the button, and I keep the handler deferred. I do not key off shared text.

I need to check a few things. The RobotSettings caption no longer appears anywhere in the path, so I have to see whether the Robot group needs a label of its own. The Site tab is now registered by this module and by the SiteSettings module with the identical string, so the navigation service probably has to accept that repeat. A test should list each module's registrations in the Shell's module order. It should pin the exact paths, confirm the shared tab string matches across modules, and check which entries carry an action.